The Glory War phase enum uses member names that do not match across the protocol code. This serializer uses LOBBY, PREPARE and BATTLE_N16 through BATTLE_N2. A sibling serializer for the same GloryWarPhase type uses NULL, PEACE, SIGNUP and other names. The enum is being brought onto the protocol's GLORY_WAR_* naming, which is the name callers must now use, starting with GLORY_WAR_IDLE for the zero phase. The code that reads and writes the phase needs to build against those names. Every phase must keep the wire number it has today so that client and server stay compatible.

Today the message writer takes `message.curPhase`. If it is not LOBBY, it writes a field 3 header and then maps the phase to a wire integer through an explicit switch: LOBBY to 0, PREPARE to 1, BATTLE_N16 to 2, BATTLE_N8 to 3, BATTLE_N4 to 4, BATTLE_N2 to 5. Any other value falls to a default branch. The reader does the reverse. Its loop initializer starts a `phase` local at LOBBY, and each field 3 reads an int32 and switches back from 0–5 to a member. An unknown number throws and fails the whole read.

The problem is only the names. GloryWarPhase is moving to GLORY_WAR_IDLE, GLORY_WAR_APPLY, GLORY_WAR_MATCH, GLORY_WAR_MATCH_RESULT, GLORY_WAR_BATTLE and GLORY_WAR_SETTLE. Once the enum changes, every reference here to LOBBY, PREPARE or BATTLE_N* stops compiling. The sibling serializer for the same type uses yet another set of names (NULL, PEACE, SIGNUP, PREPARE and others). It needs the same treatment, which confirms the old names were never consistent across the protocol.

I'll keep the explicit case-by-case switch and only swap the member names in it. I won't replace it with a cast like `(int)phase`. The comment here says the point of spelling out the mapping is to stop a reorder or renumber in C# from changing the wire. Since the members are being renamed, that guarantee matters most right now. The mapping I keep is positional: whatever sat on wire number N before gets the new name at N. So 0 is GLORY_WAR_IDLE, 1 is APPLY, 2 is MATCH, 3 is MATCH_RESULT, 4 is BATTLE, 5 is SETTLE. The sibling serializer uses the same numbering, so both files agree on the wire.

The zero member needs care. The writer skips field 3 when the phase equals the zero member. The reader's initial value is also the zero member, so a message with no field 3 decodes to it. Both of these must move to GLORY_WAR_IDLE together. Otherwise the writer would skip one value while the reader defaults to another, and a phase would silently change on a round trip. The surrounding comment still says "LOBBY is the default phase", and that needs a rewording to name GLORY_WAR_IDLE. The unknown-number path stays as it is: anything outside 0–5 still throws, and a C# value outside the six members still hits the writer's default branch.

Beyond this file, the GloryWarPhase definition itself probably needs the rename, along with the sibling phase serializer. The related renames follow the same pattern. GloryWarAllianceQualificationType moves to GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID/EFFECTIVE and keeps wire values 1 and 2. GloryWarMarchType moves to GLORY_WAR_MARCH_TYPE_ATTACK/REINFORCE/TRANSPORT, and its zero-skip check now compares against ATTACK. Game code that reads or compares phases by name, such as UI state and timers, probably needs a look for the old identifiers as well.

A test should round-trip each of the six phases and assert the exact wire integer, 0 through 5, not just that the value comes back equal. That is what catches a shifted mapping. It should also check three edge cases. GLORY_WAR_IDLE must produce no field 3 bytes. A message without field 3 must decode to GLORY_WAR_IDLE. A field 3 with a value such as 6 must throw. Finally, the test should feed in bytes captured with the old names to confirm that old wire data decodes to the expected renamed members.